This test class carries its own private copies of the helpers that drive modal forms during tests: queueing steps on Application.Idle, finding an open form, finding a control by name, and pressing a button. Other test classes need the same behaviour, so private copies tend to drift apart. The class should use the project's shared user-simulation helpers instead of its own, and each test should keep doing exactly what it does now: close the message box, pick a row in the search grid, and accept the modal dialog twice after one rejection.

Right now the class defines four private static helpers. AlEstarInactivo puts a list of Func<bool> steps in a queue and hooks Application.Idle. On each idle tick it runs the step at the front of the queue, removes it when that step returns true, and unhooks itself once the queue is empty. Abierto returns the last visible open form with a given Name. Buscar<T> finds a single control by name anywhere below a root control. Pulsar(formulario, boton) returns false if the form is not open yet; otherwise it calls PerformClick on the button and returns true. This is general UI-driving code with nothing specific to these tests, which is why it belongs in a shared place.

My plan is to delete the local copies and pull in the shared ones with a using static on Pruebas.Usuario, so the calls stay unqualified. I expect that class to keep the same names, but its Pulsar differs in one way. It returns a step, a Func<bool>, instead of clicking straight away. That lets me pass a bare Pulsar(...) to AlEstarInactivo, with no lambda around it. I still need to check that Usuario's AlEstarInactivo, Abierto and Buscar match the local ones. That means the same idle-queue behaviour, the same "last visible with this name" lookup, and the same Single() check in Buscar. If any of these differ, the tests would pass or fail for new reasons.

Because of the new signature, every call site that wants the click now has to invoke the returned delegate. In the message box step, the search grid step, and the second dialog step, the code mixes Pulsar with other work. It reads the label text, sets CurrentCell, or records whether the dialog is still open. So those places keep their lambdas and call Pulsar(...)(). The first dialog step does nothing else, so it becomes just Pulsar("PGDialogoModal", "_BotonAceptar"). Timing matters here. The delegate must be built up front and run only on an idle tick, so the click still waits until the form is open. Returning false while the form is missing must still keep the step at the front of the queue for the next tick. In the second dialog step, the && short-circuit stays. If the dialog is not open, abiertoTrasRechazo is set to false and the step returns false without building or invoking a click.

After this change the existing tests already check the behaviour. The message box test still expects "Nombre rechazado", the search test still expects 7 from BuscarElementoModal, and the dialog test still expects Mostrar to return true with abiertoTrasRechazo true. If any of them hangs or fails, the shared helpers differ from the local ones.